The flask script, like the other lab-object scripts, fills its menu state array with bare numbers: 1 for an enabled entry and -1 for a hidden entry that automatic menu control must leave alone. A reader has to guess what each number means, and the meaning is spread across scattered comments. I want these two states written by name in this script and in the other lab objects that use them. The menu must behave exactly as it does now.

At setup the flask sets entries 0 and 1 of `labMenu.iMenuState` to 1 and entry 2 to 2. When `isMenuEnable` and `isMenuAutoControl` are both set, the per-frame update touches entries 0 and 1 only if they are not -1. It resets each to 1 and then drops it to 0 under various conditions: entry 0 when sealed, pouring, tipping out, or carrying an attachment, and entry 1 when neither pouring nor tipping out. So -1 is a sentinel for a hidden entry that the update must never overwrite, and 1 means enabled. Both values sit as raw literals in several places here, and the same pattern appears in the beakers, lamps, bottles and the test-tube holder.

I'll name the two states. For hidden I'll use the existing `EnumMenuState.Hide`, cast to int, because the array stays `int[]`. For enabled I'll use a constant on `LabMenu`. I still need to confirm that `Hide` really has the value -1. The `!=` checks only keep their meaning if it does, and otherwise an entry set to hidden elsewhere would be overwritten every frame. I am not changing the array to an enum array. That would touch every reader of `iMenuState` across the project, not just the writers. I'm leaving 0 and 2 as literals for now. Their meaning is less clear from this code, and the task covers only enabled and hidden.

The same swap has to happen in every script that writes or tests 1 and -1 on `iMenuState`. The equality checks in the beaker scripts need it too, because they hand the enabled state between entries 0 and 1. A test should confirm the named values equal 1 and -1. It should also check that, for each flask condition, the menu states after an update match the current behaviour, including that a hidden entry stays hidden.